The breakpoint manager still identifies source files by plain file-system paths and compares them by path equality. Breakpoints therefore fail to bind, or are not recognised at a stop location, when the path in the symbols differs from the path the user has open. This happens with PDBs built elsewhere, with mapped or deterministic paths, and with documents that are not local files. Breakpoints should be matched through the session's path resolution. Separately, after an edit-and-continue delta changes a module's code, the breakpoints in that module need to bind again against the new code.

Today every entry point takes a FileSystemPath. That covers AddBreakpoint, AddRunToCursorBreakpoint, BindBreakEventsForPath, GetSymbolDocumentsWithModules and GetSymbolDocument. BindBreakEventsForPath selects breakpoints with `x.FileName == path`. SourceLocationContainsBreakpoint compares `breakpoint.FileName == location.FileName`. Both are literal path comparisons, so they can only succeed when the symbol document's path and the user's file happen to be byte-identical. The session now has a path resolution manager and user-path objects (IUserDebugPath) that resolvers can match against symbol URLs. The app-domains manager already looks documents up by IUserDebugPath or ISymbolUrl. So the breakpoint manager is the piece still speaking the old type.

I'm moving the public signatures to IUserDebugPath, which matches the new IBreakpointsManager interface the front end will consume. Path equality becomes `FileName.Equals(path)`. The stop-location check becomes `FileName.Match(location.SymbolUrl)`, because a location is naturally described by the symbol's URL rather than a user path. If `SymbolUrl` is null, the check returns false rather than throwing.

The tricky part is FilePathTranslator. It still works on FileSystemPath, and I don't want to rewrite it here. Instead I'll put a small private TranslateRealPath adapter in front of it. The adapter parses the user path with FileSystemPath.TryParse and hands the translator a predicate that wraps each candidate back into a user path through `PathResolutionManager.CreateUserPathFrom`. It then converts the result the same way, or returns null. Both call sites keep falling back to `breakpoint.FileName` when translation gives nothing. For a path that isn't a real file-system path, TryParse probably yields an empty path, and the translator probably returns null; that needs a check. Either way we end up with the untranslated user path, which is the right fallback. The heuristic resolver is handled similarly: I pass it `FileName.Path` and wrap its answer into a user path.

Lifetimes change too. The old code used `lifetime?.AddAction`, which tolerated a missing lifetime. With the move away from JetBrains.DataFlow that is no longer the model: Breakpoint, RunToCursorBreakpoint and Catchpoint now take the lifetime in their constructors, so callers must always supply one. The null-conditional calls become plain `AddAction`. The heuristic conversion in TryGetHeuristicConvertBreakpoint builds a new Breakpoint, so it has to reuse `breakpoint.Lifetime` so the converted breakpoint dies with the original. Every caller of these constructors elsewhere needs updating. So do the overrides of the two protected virtual document lookups, and the DebugDataProvider call that now receives a user path; those need a look across the project. The ManagedSymbols namespace also moves to Debugger.Common.

For edit-and-continue I'll add a module-level rebind that unbinds and then binds the module's break events. That reuses the existing UnbindBreakEventsForModule and BindBreakEventsForModule rather than trying to patch individual bindings in place. It is simpler and uses the same code path as a module load. The cost is transient status churn while the rebind runs, which seems acceptable.

Tests should cover these cases:
- A breakpoint set on a user path binds when the PDB records a different but resolvable path.
- BindBreakEventsForPath picks up breakpoints through Equals on equivalent user paths.
- SourceLocationContainsBreakpoint returns false for a location with no SymbolUrl and true when the URL matches the breakpoint's file and line.
- The heuristic fallback produces a breakpoint that is removed when the original's lifetime ends.
- After a rebind the module's breakpoints are bound again with a fresh status.